The relocate controller still depends on the concrete CymeFen types. Its base controller is bound to CymeFenDataContext, and it reads surface categories through CymeFenFeatureDataRecord. Other controllers and the location tree are moving to the interface-based data context and feature data record. This controller should do the same, so the code base names one contract for section surface categories and the controller stays consistent with the section nodes it compares.

Right now RelocateBaseController derives from pcFormControllerBase<CymeFenDataContext>. GetSectionSurfaceCategory returns a CymeFenFeatureDataRecord.SurfaceOrStructureTypeCategories value: UNKNOWN for any node whose Level is not LocationType.Section, otherwise the SectionNode's SurfaceCategory. The comparison code also takes its "other" sentinel from CymeFenFeatureDataRecord's UNKNOWN. The section node's SurfaceCategory is now typed through pcToolsCore.IFeatureDataRecord, and the other controllers, such as NewFDREditorController and EvaluationImportResultsController, are being bound to IDataContext. If this controller stays on the concrete types, it ends up mixing two names for the same category enum and probably stops compiling against the updated node.

So I am swapping the generic argument to SMS04AddIn.ORMapping.IDataContext and making every reference to the category enum go through IFeatureDataRecord. That covers the return type, both UNKNOWN uses and the local sentinel. I considered keeping the concrete enum and casting. That would hide the mismatch rather than fix it. The control flow stays the same: non-section nodes still report UNKNOWN, and the warning condition is untouched. A test should check that a non-section node yields UNKNOWN, that a section node returns its own SurfaceCategory, and that mismatched categories still produce the warning while UNKNOWN on either side suppresses it. Any other callers of GetSectionSurfaceCategory in subclasses still need a look to confirm they expect the interface enum.